The news detail action builds a list of five other news items that it never uses, and AddQuestion calls the question it creates `business`. Both make the controller harder to read. The dead query should go, and the variable name should say what it holds. Behaviour must stay exactly as it is today.

The detail action loads the item with GetNewsByID and returns HttpNotFound when it is null. It then builds `resul1`, which takes up to five news items other than the current id, newest first by Id, and is never assigned to ViewBag or passed anywhere. Because it is a deferred LINQ query that nothing enumerates, it probably never hits the database at all. Dropping it changes nothing the view receives, so I'll delete it instead of wiring it into ViewBag. Adding a "related news" feature is not what I'm after here.

In AddQuestion, the new News entity is named `business`, yet the comment says it is a question stored under category 2. I'll rename it to `question`. IdCategory, Name, DateCreate, the Insert and Save calls, the TempData message and the redirect all stay as they are. Other controllers are getting the same kind of renaming in this pass. A test should check that AddQuestion still saves a category-2 item and redirects to Index, and that the detail view still gets the same model.